Several public names in the battle and player code are misspelled: StartTimrSpan, OnLoseGmae, AchieventDataSave, CurMouth_Net and FingItemNum. They are confusing to read and easy to mistype. They should be spelled correctly across the project without changing any behaviour.

BattleManager stores the battle start moment in a public DateTime field called StartTimrSpan. It sets the field to DateTime.Now during setup. WinGame and LoseGame both subtract it from DateTime.Now to show the elapsed minutes and seconds. The name is misspelled and misleading, because the field holds a point in time, not a span. I am renaming it to StartTime. Alongside it I am fixing the other misspellings in Player and LoseGame: AchieventDataSave, CurMouth_Net, FingItemNum and OnLoseGmae. I am also updating the comments that mention these names.

These are public members, so every reference has to change together. Otherwise the build breaks. OnLoseGmae is the riskiest. If it is wired up by name, through SendMessage, Invoke strings or inspector events, the compiler will not catch a stale reference. I need to search scenes, prefabs and string literals for the old names. No tests exist for this. The check is that the project compiles and the win and lose screens still show the kill count and the elapsed time.